Two things go wrong with the SSP profile folder in the install wizard. When the default install path already exists and a unique suffixed path is chosen, the profile folder still points into the default path's subfolder, so two installs can share one profile. And when updating the single installed version with a custom install, the profile path read from that installed version is overwritten. Each install should get its own profile folder, and the custom update should keep the existing profile path.

In the branch that picks `checkUniquePath` for a standard install, the code sets `sspChoosePathTxtBox.Text` and `NX.SSPInstallPath` to the unique path. It then builds `NX.CustomProfilePath` from `sspDefaultPath`, so a suffixed install still uses the default install's profile subfolder. The fix is to combine the profile subfolder name with `checkUniquePath`, the same path the install now uses. After both branches, a shared line always overwrites `sspCustomProfilePathTxtBox.Text` with a subfolder of the path box. That discards the value the single-install custom branch took from the installed version's profile path.

I considered moving that line into each branch, but that would repeat it. Instead I wrap it in a guard. The guard skips exactly the case of `VeltaRio.IsUpdateInst` with `NXRegistry.GetInstalledSSPVersionsCount() == 1` and `customInstRadio.Checked`. Every other path keeps today's behaviour. The guard has to match the condition of the branch that fills the text box from the installed version. I still need to check that branch's condition to be sure the two agree, or the box could be left stale or empty. The `Select(0, 0)` call stays unconditional. Tests should cover three cases. A suffixed standard install gets a profile path under its suffixed folder. A custom update of a single installed version keeps the installed profile path. Installs with zero or several versions still get the derived subfolder.